The batch tests click tool strip buttons such as Save, Edit and Cancel by hand. Each time they name the owning strip and work out a point just inside the button's bounds. This is repeated in several places, it is noisy, and it is easy to get wrong, for example by pairing a button with the wrong strip: Save lives on BindingNavigator1 in one form but on ToolStrip1 in another. I want a tool strip button clicked in a test in one short, readable step that simply names the button. The click must still behave the way a real mouse click does.

Right now every place that presses a tool strip button calls Ui.Click with the control that hosts the button, plus the button's Bounds.Location offset by a Size of 5 by 5. The batch tests do this for ts_Save on BindingNavigator1, and for ts_Edit, ts_Cancel and ts_Save on ToolStrip1. The TypeAndClick helper does the same with whatever ToolStripItem it is handed. The host and the offset are spelled out by hand each time, and the host has to match the button. Nothing checks that it does.

A ToolStripItem already knows its Owner. So I'll add one small helper to the Ui module, ClickItem, that takes just the item and calls the existing Click with item.Owner and the same 5-by-5 offset from item.Bounds.Location. Reusing Click keeps the real mouse path, so I'm not calling PerformClick. PerformClick would bypass the strip's mouse handling and focus change. That matters here: one test saves while a grid cell is still being edited, and it depends on what happens when the mouse hits the strip. The helper's summary says it clicks "as the mouse does" to make that plain. Keeping the same offset means the point clicked is the one the tests already use, so behaviour shouldn't shift.

One edge case is an item whose Owner is not the control the test used to pass. For items sitting directly on BindingNavigator1 or ToolStrip1, Owner should be that strip, so the result is the same as today. An item inside a dropdown would have a different owner. Its Bounds are relative to that owner, so using Owner is actually the more correct choice. Still, none of the buttons touched here look like that. Bounds are only meaningful once the strip has been laid out, which was already true of the existing calls.

Then I'll switch every call site in these batch tests to ClickItem. That covers the save on the first form, the Edit click after saving, the Edit lambda, TypeAndClick, and the lone Cancel click. The TypeAndClick parameter is already a ToolStripItem, so it passes straight through. The assertions stay as they are: the "Batch Summary Records Saved" message, the grid's displayed member numbers, and the datagrid error message with the saved nDepID unchanged. They are the test that the new helper clicks exactly what the old code clicked. Other test files probably do the same thing by hand and could be moved over later, but that still needs a look.